The Today screen uses names that no longer match the checklist service, the session principal types and the task execution types. Owner monitoring is never turned on for a signed-in owner, and temperature/humidity tasks are not shown with their measurement editor. Align the Today screen with the current contracts, so that owners see monitoring and climate data and measurement tasks render correctly.

Right now TodayViewModel loads its snapshot through _service.GetTodayAsync(workDate), even though it always passes an explicit work date. The service contract is probably now the date-based GetForDateAsync, and the reminder coordinator calls it the same way. IsOwnerMonitoring requires PrincipalType == RuntimePrincipalType.Employee with the Owner role. Elsewhere a signed-in owner is identified as RuntimePrincipalType.UserAccount. The task editor, rules and store settings all test owner status that way, so the Today check has to use UserAccount too or it disagrees with them. The task loop branches on TaskExecutionType.Measurement, but the editor offers TemperatureHumidity as the measurement option. So the branch that builds TemperatureHumidityTaskViewModel must test that value, or those tasks fall into the checkbox path.

I keep the shape of the existing conditions: delegated mode still suppresses monitoring, and a null session still yields false. I also keep the load-generation and draft-key guard, because session identity can change while the awaits run. I update the comment so it says a user-account session. ShowOwnerLatestClimate still depends on IsOwnerMonitoring and the climate module setting, so it follows automatically. Tests should check that a UserAccount owner outside delegated mode gets monitoring, that delegated mode or a null session does not, and that a TemperatureHumidity task produces the measurement view model while counting toward progress.